Opening a file that is not actually one of our documents behaves badly. The header reader reports success even when the file is something else or is truncated, and a read failure looks the same as "nothing read". Callers need a clear sign that a file is not a valid document. Separately, the short file name shown in the title only strips folders on Windows-style paths.

FReadd with isel 0 reads the byte block into Docum_byte, then reads an Int32 count and that many strings into doc_Headary, and always returns 1. If the file is not a document, any exception is swallowed by the empty catch and the method returns i, which callers cannot tell apart from a real count. A foreign file that happens to parse without throwing also returns 1. What I want is for the header path to return -1 when the file is not a document. Two signals seem reasonable. The first is an exception while reading the header. The second is the stream not being exactly at its end once the header strings are read, since a header file should hold nothing more. So I return 1 only when fs.Position equals fs.Length, and -1 from the catch when isel is 0. The data path keeps its old behaviour. I also update the comment to describe the return values. The callers of FReadd(0, …) probably need a look so they treat -1 as "not a document" rather than as a truthy count.

GetDocm_FileNa searches for a hard-coded backslash. I switch it to Path.DirectorySeparatorChar so the file name is trimmed correctly on any platform. Tests should cover four cases: a valid header returns 1, trailing bytes return -1, a truncated or garbage file returns -1, and data reads still return the number of values read.